The concrete material properties for walls default to NaN as their fallback value: SLS max and mean allowed stress, ULS fcd and fctd (transient and accidental), fck, fctm, fctk0.05, and the design strength based on Cmax. The same goes for levels, crack openings, SLS stresses, steel positions and diameters elsewhere in the library. NaN spreads through arithmetic, makes every comparison false and shows up as "NaN" wherever these values are displayed or saved. The fallback for these quantities should be a plain zero, so an unset value reads as "nothing allowed / not yet given".

In the material constructor each property is a `LockableValue<Pressure>` built from a lambda and a second argument, `Pressure.FromKilopascals(double.NaN)`. The lambda computes the value from the concrete and the partial factors. I read the second argument as the fallback or stored value the wrapper holds next to the computed one, probably the value used when the property is locked or has not been set yet. Every one of these fallbacks is NaN today. That covers SlsSigmaMaxAllowed, SlsSigmaMeanAllowed, UlsFcd, UlsFctd, UlsAccFcd, UlsAccFctd, Fck, Fctm, Fctk005, and the last value, which divides min(fck, Cmax) by K1·K2 or Kf depending on the annex.

NaN hurts in this domain because these numbers feed checks and displays. A NaN allowed stress makes every comparison against it false, in either direction. So a check can quietly pass or fail depending on which way it is written. Anything derived from it is NaN too, and the UI or any serialized output shows a meaningless token. Zero is the more honest default for a limit: "nothing is allowed until a real value is provided". The phasage envelope test already expects zero in the same spirit, where above the top zone both the SLS stress and the crack opening come back as 0.

I want the fallback to mean the same thing across the library, so zero replaces NaN everywhere at once, not just in this constructor. The same switch goes into SigmaSlsZone, the wall's SlsSigmaLeft/Right and WkMaxLeft/Right, SteelPositions, PhasageParameters, LoadsSection's Level, the torsor Clear() methods, the personalized level selection, and the diameter properties. I considered turning these into nullable quantities or adding an "is set" flag. That would touch every consumer and the serialization format. Zero stays within the existing `Pressure`/`Length` types, and the computed lambdas are unaffected.

Some edge cases stay as they are. The lambdas still compute from live inputs, so the division by K1·K2 or Kf can still give infinity or NaN when the factor is zero. The comment above that property says so, and that remains true because only the fallback changes. The note that a dictionary missing the Transient or Accidental key throws on evaluation also still holds. The risk with zero is that it is a legitimate number. Code that used `double.IsNaN` to detect "unset" would now read zero as a real value. I still need to search for IsNaN checks on these properties and decide whether they should test for zero or be dropped. Doc comments that say "NaN until set", such as on Diameter and in the calc parameters class whose area and inertia "also return NaN", will become stale. They need rewording, or a look at whether those derived values now come out as zero.

Beyond the constructors and initializers, any persisted files or test fixtures that contain NaN for these fields should still load. A NaN loaded from an old file would still be NaN, so I'll check whether the loaders need to normalize it. UI bindings that format NaN specially probably need a look too.

Tests should pin down several things. A freshly constructed material gives zero from each fallback and not NaN. The computed paths still give the documented figures: roughly 2.90 MPa for fctm at fck = 30 MPa, about 2.03 MPa for fctk0.05, and about 26.9 MPa for the annex case at fck = 40 MPa. New SigmaSlsZone, SteelPositions and LoadsSection instances, and cleared torsors, hold zero. The envelope lookup returns zero above its top zone, which the new phasage test already asserts.